Methods on RBaseObject that take a ref string (ActivateSubSelSet, NewSetFromCurSel, RemoveSubSelSet, SetNamedSelSetName, NewSetByOperator) drop any value the wrapped implementation writes back to that parameter whenever the call is marshalled to the owning thread. Called directly, the caller sees the update. Called from another thread, it does not. The ref contract should hold on both paths, so that cross-thread callers get the same name back as same-thread callers. The same gap exists in other remoting wrappers, and they should behave consistently.

Each of these methods checks InvokeRequired. When it is false, the method calls the matching _ImplBaseObject with ref, so writes reach the caller. When it is true, it builds an object array inline, boxes setName or newName into it, and passes the array to Invoke. That array is never kept. When the delegate runs with ref semantics, the new value is written into the array slot and then thrown away, and the caller's variable keeps its old value. The comment on ActivateSubSelSet even states this ("The caller's variable is not touched here"), so the behaviour is known, but it is wrong for a ref parameter.

The fix is to keep the argument array in a local, pass that same array to Invoke, and then assign the ref parameter from its slot, cast back to string. I don't want to restructure these methods into something like a generic helper, because every wrapper in this style spells out its own array. The other remoting classes I'm touching use the same local-args pattern (GetMAXScriptFunctionParameterCount, UpdateShapes, PreReplacement, AppendSet, GetSet and others). Copying the pattern keeps the generated-looking code uniform and easy to review. Where a method returns a value, the result has to be captured first, then the copy-back done, then the result returned. The RBaseObject methods here return void, so that isn't needed in this file.

Indices need care. For SetNamedSelSetName the order is i then newName, so the copy-back reads slot 1. For NewSetByOperator the order is newName, sets, op, so newName is slot 0. The single-argument methods read slot 0. sets and op are not ref in these signatures as far as I can tell, so only the name gets copied back. I should confirm that against the handler delegates. A null name boxes to null and casts back to null, which is fine. The ActivateSubSelSet comment needs rewriting to say the value is copied back. The NewSetFromCurSel and other comments about box order remain accurate.

Beyond this file, every wrapper with a ref parameter on an Invoke path needs the same treatment, including int refs such as parameterCount, where the cast must be to int. The XML doc comments that promised "only honoured on the direct path" must be updated so they don't contradict the new behaviour. I should grep the remaining generated wrappers for Invoke calls whose target handler has ref parameters.

A test should call each method from a thread where InvokeRequired is true, with an implementation that reassigns the ref string. It should assert that the caller's variable holds the new value, matching the direct-path result. For the multi-argument methods it should also check that the right slot is copied back, for example that newName and not i is the one returned.